Long words are not broken the way typeset text expects: the layout engine should hyphenate them using Liang-style patterns and exception words for the document's hyphenation language. The companion geometry pass must keep producing the same line breaks, and therefore the same hitboxes, as the main layout.

Today this code builds a `DocumentLayoutEngine` with a fixed 800 width and a row-height fallback of `preprocessed.MinRowHeight ?? 24`, passing `preprocessed.HyphenationLanguage` along. It then calls `Layout` with `splitTables: false`, because `ComputeSection` repaginates tables itself. As part of the hyphenation work, the engine's constructor and `Layout` signature are being reshaped. The width and row-height parameters are renamed `documentWidth` and `rowHeight`. The table flag gives way to a `preprocess` flag, which probably controls whether `Layout` reruns its preprocessing on input that has already been preprocessed. Here the input is already `preprocessed`, so I pass `preprocess: false` rather than trying to keep a table-specific switch.

I still need to check that skipping preprocessing also leaves tables unsplit. Otherwise the comment about `ComputeSection` becomes false and tables would be paginated twice. The width and the 24 fallback stay as they are.

On the hyphenator side, `BreakPositions` should be tested on several points:
- Exception words, matched case-insensitively, return only their listed offsets.
- Pattern-derived breaks appear only at odd values.
- `LeftMin` and `RightMin` suppress breaks near word edges.
- Very short words get no breaks.

A companion-geometry test should confirm that its hitboxes still line up with the main layout's line breaks.